The generated Serialize methods name the buffer they pop from ProtocolParser.Stack inconsistently across message classes: stack, sw, buffer, BW, msByteStack, msInstance. HeroAddExpReq uses "stack". We want one consistent local name everywhere so the serializers read alike and are easier to diff and maintain.

In HeroAddExpReq.Serialize the local popped from ProtocolParser.Stack is called "stack". Nothing in the method uses it. The comment says the Pop/Push pair only has to stay balanced, and the method writes the Hero, the field with tag byte 16 and Num directly to the stream. Across the other message classes the same pattern shows up under several names. That name drift is the whole problem, and it also makes a variable called "stack" easy to confuse with ProtocolParser.Stack itself. I am settling on msField because it is neutral and fits what the buffer would hold if a nested field were staged in it. I am renaming rather than dropping the Pop/Push pair, since other code may depend on the pool staying balanced.

Only the name changes. Both the Pop and the Push must refer to the renamed local so the same buffer goes back to the pool. The same rename applies across the other generated message files. A test should confirm that the serialized bytes stay identical and that the pool depth is the same after Serialize returns.